The project calculation class in the PrjCalc namespace no longer builds against the current model. It still refers to fee-table kinds, item-list kinds, separately-priced list kinds and tax modes by long descriptive names that the enums no longer have. It also uses calculation-info and fee-table types (CalcInfo, ZhFyCalcedTable, FyCalcedTable) that the model now provides under other names. The calculation should compile and run against the present model: the same walks, totals and fee-table passes as before, each pointing at the current enum members and types.

At the moment this calculation code speaks an older vocabulary. It switches on FyTableType members such as 综合单价费用, 子目施工组织措施项目费表 and 安全文明施工费表. It tests XmListType members such as 清单计价, 措施费 and 设备费. It compares GcPayTaxMode against ManualTax and NewTax, and it declares locals as CalcInfo, ZhFyCalcedTable and FyCalcedTable. The model enums now carry short codes: FyZhdj, FyCs, FyQtFy and FyQt for fee tables; Fbfx, ClJj, Cl, Cs, Yzgj, Lx, HtZanGu, Tz and None for lists; ZcOnly and SbOnly for separately priced lists; SimpleTax and GeneralTax for tax modes. So every one of these references fails to resolve.

On the type side, the model now puts the calculated values on CalcedInfo. It has Hj, JsSl, FY01 to FY04, ClearZerosInItem, Info1 to Info3, a ZhFyCalcedTable property typed as FyTable, and Fys as a List<FyTable>. The catalog gains GetCatalogCalcInfo taking a CalcedInfo and a FyTableType. The cleanest fix is to retype the locals, the ForEach delegate parameters and the info parameter of AddHlxValueToVar to CalcedInfo or FyTable. I would rather not add wrapper types named after the old ones, because that would keep two vocabularies alive.

Mapping the enum members is the delicate part, because the new enums are coarser than the old names. Several old names land on the same member. Both 安全文明施工费表 variants and 安全防护文明施工增加内容计算表 become FyCs. 措施费 and 安文费 both become Cs. The two price-difference lists both become ClJj. The resulting conditions then compare against the same member twice, or walk ClJj twice in the catalog pass. I need to look at what those repeated branches now do, rather than assume the old distinctions survive. Likewise, the Unknown-to-商砼基层数量 reclassification becomes None-to-None. The comparison type <= XmListType.Yzgj depends on the ordinal layout of the new enum, so I still need to check which list kinds actually fall at or below Yzgj.

The switch on the table type keeps four distinct labels (FyZhdj, FyCs, FyQtFy, FyQt), so it stays a valid switch. FyZhdj falls through to a break, and the other three fill Info1, Info2 and Info3 respectively. In the separately priced branch, ZcOnly and SbOnly take the places of 单列组价 and 单列载入总价, and the two different totalling methods stay attached to the same branches.

Outside this file, the enums themselves and the CalcedInfo, InfoItem and GcCatalog members this code now calls belong to the model and calculation-info classes. Callers elsewhere that still pass the old enum names will need the same renaming. That probably includes TaxLibNormalHelper.CalcZhDjByCx and the catalog's HasXmList and GetXmItems.

A test should pin down a few things. The catalog fee pass visits ZhFyCalcedTable and then every table in Fys. Under GeneralTax a fee table is calculated a second time with FySfbzCalced reset. The SimpleTax branch is taken only when the other conditions in that check also hold. A list whose type is ClJj, Cl or Fbfx yields 0 from the list-summing helper. Re-reading a catalog into its own CalcedInfo leaves the values untouched, since GetCatalogCalcInfo returns early in that case. A build check against the current model should also confirm that no old names remain anywhere in the file.